The cap-creation calls in the ID_Tools shape builder pass their tolerance as `(double)0.01`. The cast is redundant, because the literal is already a double, and it makes the lines noisier than they need to be. Clean it up with no change in behaviour.

When `cap1` or `cap2` is set, the code builds a planar cap from a circle at height `cen` or `cen + H`. The circle's radius is `Radii[1] - BottomFillet` or `Radii[0] - TopFillet`. The cap comes from `Brep.CreatePlanarBreps` with a tolerance written as `(double)0.01`. In C# an unsuffixed `0.01` is already a double, so the cast does nothing and only clutters the argument. The call just below, `Brep.JoinBreps(l, 0.01, 0.1)`, already passes bare literals, so dropping the cast also makes the two cap lines match it.

I'm only dropping the cast. The value stays 0.01 and the overload the compiler picks should stay the same, because the argument type is unchanged. I'm not pulling the tolerance into a shared constant, because that would mean touching the join call too and goes beyond a tidy-up. The comment about `JoinBreps` keeping only its first result describes a separate issue that I'm leaving alone. No test is needed beyond confirming that capped output geometry is the same as before.